Registering a purchase with an initial payment that has a positive total but no payment-method lines currently goes through. It saves an order that counts as paid even though nothing says how it was paid. Such a request should be rejected, and no purchase should be stored.

In RegistrarCompraAsync, the initial paid amount is the sum of the PagoInicial detail lines, each converted at its own rate. When there are no lines, it falls back to PagoInicial.MontoTotal, and then to dto.MontoPagado. A PagoInicial with MontoTotal 80 and an empty Detalles list therefore counts as 80 paid, and the order is probably saved as fully paid with no payment method recorded. I want to refuse this up front, before the transaction starts, next to the existing check that throws when the invoice total is not positive. The rule is to throw InvalidOperationException when PagoInicial is present, its MontoTotal is above zero, and Detalles is null or empty. A null PagoInicial, or one with a zero total, keeps working as it does now. I keep the fallback itself, because other callers may rely on it, and I only update its comment. Because the check runs before anything is written, nothing needs to be rolled back.

The test goes at the end of the existing payment test. It reuses the same proveedor and productos and builds a purchase of 80 whose PagoInicial has no lines. It should assert that the call throws InvalidOperationException and that db.Compras.CountAsync() returns the same count as before the call, so no order is persisted.